In the tutorial test setup, every platoon that a script event spawns is the enemy's armored platoon. That holds even for the player's side. So the advanced tutorial stalls at the hint to move the mechanized platoon in its special mode: the spawned platoon has no such mode and carries no squad to dismount. The player's spawns should instead get a proper player platoon. Events that name the mechanized kind should get a mechanized platoon whose special mode dismounts an infantry squad, and the others should get tanks. This lets the advanced tutorial run on past the mechanized step into the flank exercise.

Right now the tutorial menu builds one enemy platoon and keeps it in the static `tutorialEnemy`. When a script event is configured, any `SpawnPlatoonScriptEvent` gets that platoon through `Set(scriptEvent, "platoonParameters", tutorialEnemy)`, whatever its side. The side itself is worked out from the event's name. Names starting with "eny" are Red and use the Dummy commander slot. Everything else is Blue on Slot1. So a Blue event spawns an armored WARPAC platoon under the player's command, and that is why the mechanized step of the advanced chain cannot be done: there is no special mode to switch to.

The player's force is already built from an array of platoons, and every one of them goes through `VehicleRig`. What I need is to hand the right one of those to the player's spawn events. I'll keep index 1 as the mechanized kind and index 2 as the tanks in two more statics beside `tutorialEnemy`. That matches how the enemy platoon is already shared, since the event setup is static code with no menu instance to hand. To choose between them, I'll look for "Mech" in the event's name and fall back to the tanks. That is a loose rule, but the name is the only thing the event setup already uses to tell events apart (the "eny" prefix), so it fits. The enemy check comes first, so an enemy event whose name happens to contain "Mech" still gets the enemy platoon.

A mechanized platoon's special mode dismounts a squad, so the platoon needs a `squadRig`. I'll build it from blank assets: a `UnitSquadRig` holding a `BoidVisualRig`. The rig gets a `GPUSkinningAnimation` with a 1×1 texture and an 8-byte raw-data `TextAsset`, meaning one frame and no bones. It also gets empty prefabs for the prop fade and the trench, and a single blank texture set for each of the main, skin and helmet lists. I'm guessing at the minimum here. The dismount code probably reads each of these fields, and it will need a look to confirm nothing else is touched when soldiers are spawned. If the raw-data size or the texture dimensions don't match what the decoder expects, the test will show it.

Only the mechanized platoon gets the squad. The tanks and the other player kinds keep just their vehicle rig. The build list and the enemy force are left as they are.

The advanced tutorial test should go further than the types hint. It should press the command panel's mode button, click the `waypointMech` position of the `TutorialAdvancedMPA`, and expect the fifth types message. It should then go through the two flank messages and stop at the flank hint, because that exercise only ends when one side is destroyed. This pins down that the mechanized spawn really has a working special mode. It also confirms that the tank spawns still carry the chain forward.